When the grooved-block component gets several blocks in one branch, or a block with several long upright faces, its output holds duplicate grooves. Strips produced for earlier faces or blocks are appended again each time a later face or block is processed. Each upright face of each block should contribute its grooves exactly once, so the output is not inflated with repeated geometry.

Right now `sortedbreps` is created once per branch, at the top of the loop over `blocks.Branches`. Each face adds its block under a path per long edge, and then the same face iterates over every path in `sortedbreps`. So paths filled by earlier faces, and by earlier blocks in the branch, get processed again and their grooves pile up in `groovedBrepsMiddle`. That structure has its own problem: it is never cleared. After every block, all of its paths are appended to `sortedbreps2`, so everything gathered so far is output again.

The smallest fix that matches how the data is used is to scope each accumulator to the unit it actually serves. I will create `sortedbreps` inside the face loop, just after taking `realface`, so each face only sees its own paths. I will also clear `groovedBrepsMiddle` right after copying it into `sortedbreps2`. Deduplicating the final output would hide the symptom but still waste work, and it could collapse strips that are legitimately identical. The test should solve a branch of two blocks and check that every output path holds 2 × 32 strips, twice the count per face and per block that the test's comment gives for this block shape. It should also check that no brep object appears twice in the flattened output. The paths should still be exactly the long upright faces.